On a machine with no Crystal Reports assemblies installed, the check for Crystal versions throws an exception and never reports MOBILE_ERROR_NO_CRYSTAL. That machine should get the proper "no Crystal" error instead of a crash, so users see a clear, handled message.

The code builds a path under WINDIR to the GAC_MSIL folder for CrystalDecisions.CrystalReports.Engine and calls Directory.GetDirectories on it. When Crystal has never been installed, that folder does not exist. GetDirectories then throws, so the empty-listing check that follows, `crystalVersions.Count() == 0`, is never reached. The existing comment already names this gap. I want the missing folder treated the same as a folder with no version subdirectories.

I considered wrapping the call in a try/catch for DirectoryNotFoundException. A Directory.Exists guard that falls back to an empty array is simpler, and it sends the missing-folder case through the same branch as an empty folder. Access denied on the folder also makes Directory.Exists return false, so that case takes the same empty-listing branch instead of throwing. I also update the comment to describe the new behavior. A test should point the lookup at an absent directory and expect MOBILE_ERROR_NO_CRYSTAL, and an empty but existing directory should give the same result.